Each time a user opens the state variable editor dialog from the grid, the dialog is never disposed. Its resources stay held until the finalizer runs, which is wasteful in a long editing session. The dialog should be released once the user closes it, whichever way it is closed.

Right now the cell handler creates a CyStateVarEditor only when the variable is null or UserEditable. It fills the editor with SetStateVariable, shows it modally, and on OK writes GetStateVariable into the row. If the clicked row is the new-row placeholder, it adds a real row first. The editor is never disposed. A form shown with ShowDialog is not disposed when it closes, so every open leaks a window handle and its controls until garbage collection gets to it.

I'll wrap the editor's lifetime in a using block so Dispose runs on OK, on Cancel, and if SetStateVariable or SetRowValue throws. The result has to be read before the block ends, so the GetStateVariable call stays inside it. The row-adding and value-writing logic keeps the same behaviour. For a test, I'd check that the editor is disposed after both OK and Cancel, and that a row is still added for the placeholder case.